The table provider's optimistic-concurrency write does not work as a guard. SetAtomicProperty ignores the token the caller passes, and the token it returns on success is the ETag read before the write, which goes stale once that write lands. Callers therefore cannot chain writes or detect that someone else changed the row. The token should guard the next write: a current token is accepted, and a stale or unknown one is refused with Result false. Separately, listing a project's entities with an empty project should read the "default" partition, as the other operations do.

Right now SetAtomicProperty reads the entity and sets the property. It then calls UpdateEntity with entity.ETag, the ETag it just read. The token argument plays no part in the write, so any string succeeds as long as nothing changes between the read and the update. The Token it hands back is that same pre-update entity.ETag. The service assigns a new ETag when the update succeeds, so the returned value never matches the row again. That is why a caller cannot use it to guard a later write. The listing query at the top of the provider is a separate issue. It filters on PartitionKey eq project exactly as given, while every other method maps an empty project to "default". Entities written with no project therefore become invisible to that query.

The fix for the token is to pass it into UpdateEntity as new ETag(token) when it is non-empty, so a mismatch fails on the service side. An empty token falls back to the ETag just read, which keeps a first write possible without an earlier token. I could compare the caller's token against entity.ETag myself before writing. But that still leaves the read-to-update window, and the service's conditional update already covers both cases in one step. For the returned token, I take the ETag from the update response headers (update.Headers.ETag), not from the entity. The Guid fallback stays for the case where the header is missing. A refused update throws, and the existing catch should turn that into Result false with the caller's token echoed back, as the doc comment describes. I still need to check that the catch really returns the caller's token.

While I am here, I'll switch SetAtomicProperty and the increment method below it from GetEntity to GetEntityIfExists. A missing row then goes down the HasValue-false path and does not rely on an exception being thrown and caught. The compiler cannot see that HasValue guards Value, so the Value access needs a null-forgiving operator.

The existing test passes "caller-token" on the first write and asserts that the returned token differs from it. Under the new behaviour that write would be refused, so the test has to start with an empty token. After that it should write with the returned token and expect success. It should then reuse that now-stale token and expect false, and also expect false for an arbitrary string like "caller-token". Finally it should confirm the stored value is the one from the successful write. The missing-entity case should still return false. A small test of the listing query with an empty project would pin down the "default" fallback.